A clip that comes from a saved project and is then pointed at a different file is saved again under its old path. The next load then links it back to the file it was moved away from. Saving should always record the file the clip uses now.

After DeserializeValue, a MediaClip probably keeps the path it read, or the whole value set, and CreateAsValueSet writes that back. A later change to FileName then has no effect on what is saved. Clips that were only constructed and never loaded probably serialize correctly, which is why this slipped through. The fix belongs in MediaClip: when the clip builds its value set, the path must come from the current FileName and not from anything kept since the load. I could instead refresh a kept copy inside the FileName setter, but that leaves two sources for the same value that can drift apart again. Taking FileName as the only source is simpler. It also has to hold when the clip was constructed with one name and then received a different one from the load.

The test should cover that whole sequence. It constructs a clip as "z.mov" and deserializes it from a value set saved by an "a.mov" clip. It then renames it to "b.mov", serializes it again, and asserts that MediaParam.MediaObjectValue_Path reads "b.mov". Both value sets are disposed through using blocks. The test file needs the Service namespace added to its usings, probably for ValueSetObject.